In ExcelControl, the private setup method that every constructor calls is named Generate. The name suggests it builds output, but it actually sets the input path, output path and sheet name to prepare the workbook. It should carry a name that says it loads the workbook, so readers are not misled about what constructing an ExcelControl does.

All three ExcelControl constructors delegate to a private void Generate(inputPath, outputPath, sheetName). The single-path constructor passes the same file as both input and output, and the first two pass "Score" as the sheet name. The method body starts by assigning InputPath and OutputPath. It reads like loading a workbook into the object's state, not generating anything. The misleading name is the whole problem. Behaviour is fine.

I'll rename the method to Load and update the three constructor calls to match. The arguments, the default "Score" sheet name and the body all stay the same. Generate is private, so no caller outside the class can depend on it, and no other file needs to change. I should still search the class for any other internal call to Generate. No new test is needed. Existing tests that construct ExcelControl with each overload should keep passing, which confirms the behaviour is unchanged.